The complaint box fetch sometimes returns or leaves behind a wrong list: when calls overlap, or when a call fails partway through, the shared result can hold a partly built or mixed set of complaints. Each call should work on its own complete list.

Right now the method resets the instance field objComplaintBoxList to a new empty list right after the stored procedure runs, then appends rows to that same field while reading the DataSet. If the same object serves more than one request, or anything reads the field while the loop is still running, another caller can see a half-filled list or rows from a different call. If an exception is thrown mid-loop, the field is left partly filled. I plan to build the rows into a local list of the same name and only write it to this.objComplaintBoxList once the loop finishes, so the field only ever gets a fully built list.

Keeping the field rather than dropping it matters, since other code probably still reads it. The local shadows the field, so the rest of the method, including the ComplaintBoxBO wrapping, probably uses the local without further edits. That needs a check. The handoff sits inside the block that reads the rows, so I need to check whether that block can be skipped, which would leave the field with the last call's list. A test should run overlapping fetches and check that each response holds only its own rows.